The GUI manager script is hard to read in a few places. In `Start`, the locals are named like types (`GameObjectArray`, `GameObjectList`), and one local is called `gameObject`, which hides the MonoBehaviour property of the same name. The three lootbox coroutines are numbered `OpenLootboxIE1/2/3`, which says nothing about what each stage does. There are also casts that do nothing. I want this tidied up so the names describe intent and the noise is gone, with no change at all to runtime behaviour of the GUI, garage or lootbox flow.

In `Start`, the manager calls `Resources.FindObjectsOfTypeAll(typeof(GameObject))`, keeps every `GameObject` whose `hideFlags` is `HideFlags.None`, and then walks that list to wire up buttons. The locals are named `GameObjectArray` and `GameObjectList`, which read like type names. Inside the loop a local `gameObject` shadows the inherited `gameObject` property. That is legal, but it invites exactly the kind of mistake where someone later means the manager's own object. The add also casts `obj` to `GameObject` a second time even though the cast result is already in hand. I'll rename these to `allObjects`, `sceneObjects` and `candidate` and add `candidate` directly. The filter condition and the iteration stay identical.

The lootbox flow is driven by `OpenLootbox`, which branches on whether `lootboxHolder` is active and then whether `lootboxRewardHolder` is active. It starts one of three coroutines, and the numbering hides what each stage does. The first fades in and enters the lootbox room. The second hides the open button and triggers the "Open" animation. The third fades the lootbox pieces out and moves on. It is also started again from the branch that increments `Lootboxes` and `TotalLootboxes`. So `EnterLootboxRoomIE`, `UnboxIE` and `NextLootboxIE` fit better. Every call site passes the `IEnumerator` returned by calling the method to `StartCoroutine`, so the compiler will catch any reference I miss inside this class. The risk is string-based `StartCoroutine("OpenLootboxIE…")` calls, `StopCoroutine` by name, or animation events or `SendMessage` that name these coroutines. Those would break silently. I still need to search the project and the animation clips for the old names before renaming. The coroutines are private-ish `IEnumerator` methods, so other scripts probably don't call them directly, but that search settles it.

For the cleanups, `1f + (float)i * 0.1f` already promotes `i` to float through the multiplication with `0.1f`, so dropping the cast gives the same value. `(int)currentGarageCameraPos` as an index into `EquippedItems` only makes sense to drop if the field is already an `int`. The nearby `(PartType)currentGarageCameraPos` cast suggests it is an int that gets converted to the enum. I should confirm the declared type. If it turned out to be an enum, removing the cast would either fail to compile or, with a dictionary keyed by enum, change meaning, so I won't assume. The local `l` in the garage item loop becomes `partsCount`, since a single `l` is easy to misread as `1`.

I considered going further, such as folding the `Start` filter into LINQ or replacing the type check with `OfType<GameObject>()`. That would be a behavioural-looking change in a refactor meant to be inert, and it adds an allocation pattern I'd rather not review here. Renaming and removing provably redundant casts keeps the change mechanical and easy to verify.

No other files need edits, provided the name search comes back clean. Inspector-serialized fields are untouched, so no scene or prefab data is affected.

Since this is meant to be behaviour-preserving, verification is mostly about the flows still working. Buttons should still be hooked up after `Start`. Enemy HP bars should still get setup values of `1f` plus `0.1f` per index. The garage should still list the right number of parts and equip into the right slot. The lootbox sequence should still step through all three stages in order, including the repeat path that starts the next-lootbox stage after incrementing the counters. A play-mode check that walks `OpenLootbox` through its three branches would pin down that the renamed coroutines are still reached.